Every time the Run SWAT command's enabled state is polled, a fresh Jet connection to the project database is opened. It replaces the shared connection without the old one ever being closed. Because polling happens constantly, open handles and locks on the .mdb pile up. The command should keep working against the current project database without leaking connections on each poll.

Right now the Enabled check works out m_wsnProject and the file name from m_wsnOutGDB. It then unconditionally assigns a new OleDbConnection to mRunSwat_Variables.cnSwatInput and opens it, and after that queries MasterProgress. The previous connection object is simply dropped. Jet keeps the file open until a finalizer runs, so handles and lock-file activity build up with every UI refresh. The cause is clear: there is no check on whether the existing shared connection is still usable.

I'll keep the shared connection and reuse it only when three things hold: it is non-null, its State is Open, and its DataSource matches m_wsnOutGDB. The DataSource check matters because the user can switch to another project database, and then the old connection would point at the wrong file. In every other case I dispose the old instance if there is one, then create and open a new one with the same connection string. I prefer reuse over opening and closing locally within each poll because other code probably relies on cnSwatInput staying open after this check. That still needs a look. The command, adapter and timeout that follow stay as they are. A test should poll repeatedly on one database and confirm the connection instance stays the same. After switching databases, or after the connection has been closed, the test should get a new open connection and confirm the old one was disposed.